On the level selection screen, the star bars animate toward their fill level, but the coroutine doing this never finishes unless a bar reaches full. It keeps running in the background until the screen is destroyed. The bars should settle exactly at their target fill, and the animation should then stop.

In FillStarBars, the loop runs while the bar's fillAmount is at or below limit. Each step moves fillAmount toward limit with Mathf.Lerp, using Time.deltaTime as the fraction, so it only ever covers part of the remaining gap. That means fillAmount approaches limit but never goes past it, and the `<=` condition stays true forever. The existing comment admits this: the loop only ends if the Image clamps fillAmount at 1 in the three-star case, or when the object is destroyed. For partial ratings the coroutine keeps yielding every 0.01 seconds with no end.

I don't want to change the easing, so I'll keep the Lerp and fix the exit instead. The loop will stop once fillAmount is within 0.01 of limit. After the loop I set fillAmount to limit exactly, so the bar ends on the right value. When limit is 0 or below, the loop is skipped and the bar is simply set to limit. When limit is 1, the bar snaps to full from just under it. A test should check that the coroutine finishes for a fractional limit and that fillAmount ends equal to limit. The comment needs rewording to match the new behaviour.